The helper that reads and writes the native string fields in our records (robot names and folders, body names, polygon file names, stage textures, error messages) goes by the short name `cs`, and it is unclear what that means. Every other member of the `std` wrapper reads like its C++ counterpart, so this one is hard to find and confusing to new readers. I want it named after the C++ string type it wraps, with every caller updated and behaviour left exactly as it is.

In this form, every place that touches a native string goes through `std.cs.Get(&field)` or `std.cs.Set(&field, value)`. Here that covers the polygon's `file` when filling `PolyName`, the combo selection and the X-frame lookup, and each body's `name` on the joint radio buttons. Elsewhere it covers robot `dir`, `name` and `message`, the stage's `ground_tex`, each figure's `tex` and the screenshot folder. The rest of the wrapper already mirrors C++ naming, for example `bodies.size()`, `push_back` and `frames[k]`. So `cs` is the odd one out, and a reader cannot guess from it that it stands for `std::basic_string`.

I am renaming the type to `std.basic_string` and keeping the `Get` and `Set` signatures unchanged, so each call site changes only the type name. I considered leaving `cs` in place as a forwarding alias next to the new name. I decided against it because two names for one helper would keep the confusion alive, and this is internal code with no outside callers to protect. Since nothing else changes, string encoding and null handling stay whatever the helper does now.

Beyond this file, the declaration itself and every caller must move together, or the build breaks. That includes the robot, stage, joint and IK forms, the screenshot path and the save and load code in `Module1`, and I still need to search for any remaining `std.cs` uses. The compiler will catch any I miss. A useful check is that a robot saves and reloads with identical names, folder and polygon files, and that the load error message still appears in the error box.